In the daily shop room script, the two methods that build a shop card hold the card's `cMushRoom` component in a local variable named `num`. The name suggests a number, yet the variable is the whole card: it is initialised, its gauge and arrow are hidden, its level label is set, and its `_number` and `_class` are read from it. Expressions like `num._number` read badly and invite mistakes when someone edits these methods. The variable should be named for what it holds, in both methods. No behaviour should change.

Both card setup paths do the same thing. One is the path in `_Initialization` and the other is the method below it that keeps `_cardobject` inactive until the end. Each gets the `cMushRoom` component from `_cardobject` and stores it in a local called `num`. Through that local the code calls `_Init()`, hides `_SpriteGauge`'s parent and `_ObjectArrow`, and sets `_LabelLevel.text` from `_GetCardAmount(num._class)`. It then passes `num._number` to `NameSetting` for the title label. The name is the only problem. It reads as an integer, and `num._number` looks like it repeats itself. The class also has a `_number` field used to index `_Cardlist`, so a reader can easily confuse the local with that index.

I am renaming the local to `card` in both methods. It is the `cMushRoom` attached to the card object, and `card._number` and `card._class` read naturally. I considered `mushroom`, after the type, but "card" matches the comments and the `_cardobject` field near it, so it fits the code around it better. I am not changing `_cardobject` or the field `_number`. The only concern is the local name, and renaming fields would reach other code that may serialise or reference them.

The rename has to be complete inside each method. If one `num` reference is missed, that method will not compile, so the compiler catches any slip. The local is declared separately in each method, and neither method shares a `num` with anything else, so the change stays within these two bodies. Nothing outside them changes. The order of the calls stays the same, including the difference in when `SetActive(true)` runs: before naming in `_Initialization`, after naming in the other method, as its comment explains. I will check that no other method in the class uses a `num` local for the same purpose. If one does, renaming it too would keep the class consistent, though it is not required here.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. Both setup paths should produce the same result. The card's gauge parent and arrow should be inactive, and the level label should read "+" followed by the amount for the card's class. The collider should be disabled, the card should sit at the zero local position with 0.75 scale, and the title should come from `NameSetting` with the card's number. The card object should end up active.